The server does not start, or cannot serve its hub and pages, because some services it depends on are never registered in the container. Both the entity event store and the diagnostics service are missing. The server should resolve everything it needs at startup, so the new end-to-end tests that boot the real server on Kestrel can pass.

Program startup registers the db context factory, the memory cache, the lease store, SignalR and so on. It never registers IEntityEventStore or IDiagnosticsService. Something in the server probably asks for them: a hub, a filter, the cache layer or a hosted service. Resolution then fails the first time that consumer is built, and a WebApplicationFactory-based fixture that starts the whole app hits this at once. The fix is to add both as singletons from Shared.Events and Shared.Common.Diagnostics, along with their usings. Singleton fits, because the lease store and cache beside them are process-wide too. I still need to check that neither implementation takes a scoped dependency such as a DbContext directly; they should go through the factory.

Tests should pin down that the server boots under the fixture and that the hub answers calls. Print calls should reach a logged-in terminal, and expired leases should be broadcast. Login and the home page should also work.